When a supplier advance is reopened from the purchases list and its amount is edited, the screen rejects amounts that ought to be allowed. The clearest case is an advance that already covers a whole supplier invoice: it cannot even be lowered, because the screen warns that the maximum is zero. Editing an existing advance should be checked against what the document could take if this advance were not counted. After the save, the document's advance total should reflect the new amount.

When the screen saves an advance tied to an invoice or a receipt, it sets the ceiling to TTC minus the document's AdvancePayment and warns if Value goes above that. For a new advance this is right. For an existing one, AdvancePayment already contains this advance's own amount, so the amount is counted against itself. An advance of 120 on a 120 invoice therefore gets a ceiling of 0 and cannot be lowered to 50. The class already has an oldValue field, and its comment says save adds the old amount back to the document's cap. The constructor that takes an existing SupplierAdvance never sets it, though, so it stays null.

The fix is to set oldValue from supplieradvance.Value in that constructor. Then both the invoice and the receipt branch add back oldValue ?? 0 when they compute maxValue. For a new advance oldValue is null, so the ceiling is the same as before. I also want to correct the comment: it says "order's cap", but these are documents. I keep the current ordering, invoice before receipt. The save path that updates AdvancePayment probably relies on oldValue too, so I still need to check that it subtracts the old amount correctly now that the field is set. The test should create a full 120 advance on a 120 invoice, reopen it, save it at 50, and then check both the advance Value and the invoice AdvancePayment equal 50.